If a player pauses after winning, during the short finish before the battle result screen appears, and then resumes, the game should continue normally. Play should run at full speed again and the result screen should still show. This case needs a regression test so it stays working.

The pause tests already cover pausing mid-match and giving up. Nothing yet covers the window after the match is decided but before the result canvas appears. In that window State.Instance.HasWon is true but the result UI has not shown. If the pause path or the finish sequence mishandles Time.timeScale, the result could stall forever or show behind the pause overlay. I only add a test, so any fix to the production code would be a separate matter that I still need to check.

The test starts from InMatch() and drags repeatedly until the battle ends, stopping at 12 tries or once IsInBattle is false, then asserts the win. It then pauses and checks that PauseCanvas is listed and timeScale is 0. It resumes and checks that PauseCanvas is gone and timeScale is back to 1. Finally it waits 12 and expects BattleResultCanvas, which shows that the finish still completes after a resume.